An invoice and a credit note issued on the same series currently each get their own folio sequence, counted by voucher type. As a result they can end up with the same series and folio. Their files are named by series and folio, so one voucher's files can overwrite the other's, for example the invoice's XML. A series and folio must identify exactly one voucher, whatever its kind.

Today Guardar assigns a new voucher's folio with a MAX(Folio)+1 query filtered by both Tipo and Serie. Each voucher kind therefore runs its own sequence inside a series. An invoice and a credit note on the same series can both get folio 1. Voucher files carry series and folio in their names, so the second one saved can probably clobber the first one's XML. I could instead put the type into the file names. But series plus folio is what the voucher is known by, so I would rather make the folio sequence per series only. To do that I drop the Tipo condition and keep FOR UPDATE, so concurrent saves inside the transaction still serialize on the series. The summary comment needs to say this.

Existing data with duplicates per series stays as it is. New folios will continue after the series' highest folio across all kinds. A test should emit an invoice, then process a credit note on the same series, and check that the invoice's XML file still holds its own timbre UUID.